In TopBarMenu, the loops that wire up and tear down the tab buttons use a one-letter loop variable, `b`, which makes the setup and cleanup code harder to read at a glance. Renaming it to something descriptive should keep behaviour exactly the same and make the intent clearer to anyone maintaining the menu.

In setup, TopBarMenu walks subMenuButtons, gives each one an index of (index, 0) so a click maps back to its tab, and subscribes ClickedMenuButton to its OnPressed event. OnDisable walks the same list and unsubscribes. Both loops call the element `b`. That name tells a reader nothing, and it hides the fact that the two loops are matching halves of one subscription. So I'll rename it to `button` in both places, which is all the change does.

It is purely cosmetic. The loop bodies, the index counter, and the subscribe and unsubscribe calls stay as they are. The variable is local to each foreach, so nothing outside those loops can depend on it, and a simple rename is enough. I'll still make sure the new name doesn't shadow a field called `button` in this class or in MenuInput. No test change is needed. It's enough to see that it compiles and that clicking a tab still switches menus.